The shared back office running inside the till app has nothing from the app to tell it how to behave. It cannot tell that machine settings are allowed or which machine the till is paired as. It has nowhere to keep the multi-site reports' selection and factory choices, and it cannot see whether developer mode is on. The app should supply all three so these back office features work on the till.

In MauiProgram the services registration already wires up the back office's role through TillBackOfficeRole. It also registers BackOfficeCloudHost once and exposes it under each store-related interface. No one in the app answers IMachineSettingsHost, IBackOfficeReportPreferences or IBackOfficeDeveloperMode. Those components probably fail to resolve or fall back to some default. The new TillBackOfficeHost implements all three. It allows machine settings and takes the machine name from IPosMachineContext. It keeps the report selection and factory in the app's preferences through BaseSettingsService, and it reads developer mode from SystemConfig.IsDevMode.

I follow the pattern the file already uses for BackOfficeCloudHost. The concrete class is a singleton, and each interface is registered as a factory that returns that same instance. The alternative is three separate AddSingleton calls against the type, and that would create three instances. One instance keeps all three views on the same object. Singleton lifetime should be fine as long as IPosMachineContext is itself registered with a lifetime a singleton can depend on. That still needs a look. A test should resolve all three interfaces and check that they are the same instance. It should also check that the selection and the factory survive a round trip, including an empty selection and a null factory.